Two serial helpers in the decoder utilities handle radio replies wrongly. The retry routine that sends a command and waits for an expected reply treats any non-empty reply as success, even one that does not match. A reply shorter than the expected text crashes it with an unhandled IndexOutOfRangeException. In Radio_Comm, the drain loop spins forever on a stream that reports end of stream instead of timing out. If the reply read then fails, it returns a stale leftover byte rather than nothing. Callers need success to mean a real match, and failures to come back empty.

Today the retry loop calls Send_Command with a 128-byte limit and a 1000 ms wait. When the reply is non-empty, it walks expectb and compares against b. That comparison does nothing useful: the break only leaves the inner loop, and bret is then set to true regardless. So any non-empty reply ends the retries as a success. Because the loop is bounded only by expectb.Length, a short reply indexes past the end of b and throws. I'll hoist the index out of the loop, bound it by both lengths, and set bret only when the index reaches expectb.Length. A mismatch or a short reply then leaves bret false, and the outer loop keeps trying while tries remain. A reply longer than the expected text still passes, because only the prefix is checked, which is the intended "starts with" meaning.

In Radio_Comm, the drain loop sets done only in the catch. A Read that returns 0 at end of stream never throws, so the loop never exits. I'll treat a return of 0 as done as well. Separately, len starts at 1 and is overwritten by the drain reads. If the later 25 ms reply read throws, whatever len the drain left is used with the buffer, so a stale byte can be returned. I'll reset len to 0 just before that read, so a failed read yields an empty array. I still need to check that the code after the read builds ret from len and treats a zero length as empty rather than null. Callers probably check Length already, but that is worth a look too.

Tests should cover the retry routine with an exact reply, a longer reply that starts with the expected text, a mismatching reply, and a reply shorter than the expected text; the last two should return false without throwing. For Radio_Comm, a stream that returns 0 must not hang, and a reply read that throws must give an empty array.